Inserting YJK pre-processing data into a Revit model writes some wrong values. For a column, 柱X向计算长度系数 gets a figure that is not the X coefficient. If 柱Y向计算长度系数 is a number parameter rather than text, its value is divided by 304.8 as if it were a length in millimetres. For a brace, 是否是转换撑 reflects a different flag from the transfer-brace one. Each parameter should carry exactly the value YJK holds for it, and coefficients should stay unscaled, so that designers can trust the written data.

The column and brace pre-info commands read each element's YJK settings and map them onto Revit parameters by name in a switch. For 柱X向计算长度系数 the code formats a variable that does not hold the first coefficient of the pair: fCax in one place and x3 in the other. 柱Y向计算长度系数 already takes the second value. So a ColumnCL of "1.25 1.5 …" can never produce 1.25 for X. 柱顶端刚域 reads the first of the two rigid-zone outputs, and that looks like the same kind of slip. For 是否是转换撑 both places call IsKUANGZHIC, which seems to be the frame-support flag, not the transfer flag.

The mapping is duplicated, so I need to fix it in both switches. If I fix only one, the two commands will disagree. X should use the first coefficient (fAsia and x1). The top rigid zone should use the second ref output (dg2 and Bct1). The transfer brace should use IsZHUANHUANC. None of these fixes touches the formatting, so the "0.00" output stays as it is.

The scaling bug is in the common writer. For StorageType.Double it always multiplies the converted string by 0.0032808398950131, and its comment claims that every double is a length. That holds for dimensions, but a shared or family parameter of plain number type, such as a length coefficient, then stores 1.5 as about 0.0049. I could list the parameter names that should not be scaled, but that would go stale. The parameter definition already knows its type, so I will apply the factor only when para.Definition.ParameterType is ParameterType.Length and store everything else as converted. An empty string still fails in Convert.ToDouble and lands in the existing catch, so that path does not change. I will update the comment to say that only lengths are scaled and other numbers are kept.

Some edge cases need a check. Area or volume doubles would now go in unscaled, which is no worse than converting them with a length factor, but I should still look through the parameter set for such cases. Text parameters keep the formatted string, so a text X coefficient reads back as "1.25". A number parameter receives the same formatted string converted back to a double, so "1.50" becomes 1.5 exactly.

In the tests, the column case should give the model column an extra 柱Y向计算长度系数 parameter created as a number with value 1.0. It should add a ColumnCL row of "1.25 1.5 1 1.1 3600 3600" and tick both coefficient names in the dialog. The X assertion pins down the index fix through the text value "1.25". The Y assertion reads AsDouble and expects 1.5, which pins down that a non-length number is no longer scaled. The existing grade, restraint and performance-type assertions stay.

For the brace case I will add an IsZHUANHUANC value of '1' to the spre rows, tick 是否是转换撑, and expect "是". Before the fix, that parameter would have reflected the wrong flag. The rigid-zone change is not covered by these two tests, so a separate check of 柱顶端刚域 against known values would be worth adding later.